The panda-info parser in RestAPI always builds a brand-new panda object. Callers that already hold a panda instance, such as base data that the server later refreshes, cannot fill it in place. It should be possible to parse server data into an existing panda while existing callers keep working. Separately, the file carries unused using directives that should be dropped.

Right now SubParsingPandaInfo takes only the Hashtable and starts with a fresh PANDAINFO, so every parse yields a new object. Any code holding a reference to a panda gets nothing from a refresh unless it swaps in the new instance. I want the parse to be able to write into a given instance instead. An optional PANDAINFO parameter that defaults to null does that with the least disruption. When it is null the method allocates as before, so the current one-argument call sites compile and behave the same. A separate "update" method would repeat all the field reads.

One edge case matters when an instance is passed in. Probably only the fields present in the table get set, so stale values on a reused object, such as the pandaSkinInfo list, could survive. That needs a look further down in the method. A test should show that passing an instance returns that same reference with its fields overwritten, and that passing none still gives a new object. Separately, I drop the SimpleJSON, P31RestKit and HOTween using directives, which this file appears not to need. The build will confirm that.